Several local names in the roll-call sign-in pages say the wrong thing. A list of site IDs is called temperatureSchoolId. The contact page is held in signablePage1. The child info tab page is held in tabletSignInChildDetail. The children passed to RemoveRollCall are called model. The list view in OnItemSelected is called selected, and the found roll call in the single-child RemoveRollCall is called obj. These names mislead anyone reading the code. Rename them so each describes what it holds, and leave all behaviour exactly as it is.

The temperature property returns true in two cases. One is when App.CurrentSetting.TemperatureOption is 1 and methodId equals RollCall. The other is when Settings.CurrentSiteId is in a hard-coded array of IDs. That array is named temperatureSchoolId, yet the comment beside it calls them sites and the check is against a site ID. I am renaming it to temperatureSiteIds, which is plural and says what the values are, and leaving the values and the condition untouched.

The other names are the same kind of problem. In the Signature case, signablePage1 holds a ContactPage, so it becomes contactPage. After the keypad, tabletSignInChildDetail holds a ChildInfoTabPage, so it becomes infoPage. The list overload of RemoveRollCall takes an IList<ChildModel> named model; I am calling it children so it does not read like the single-child overload's parameter. In the sibling page, the sender cast in OnItemSelected becomes listView, and the match found in its RemoveRollCall becomes rollCall, because it is a RollCallViewModel taken from childList.Models. I am keeping the file-wide names such as childListView and childList as they are, to keep the edit small.

The list overload's parameter rename changes only the declaration and the foreach that reads it. Positional callers are unaffected, but a caller that passes the argument by name (model:) would stop compiling, so I still need to search for named-argument uses. Apart from that, nothing outside these method bodies should need to change. Because behaviour is unchanged, no new test is needed. A build and the existing sign-in flows should confirm it: the temperature visibility for listed sites and for the roll-call method, the contact navigation, and the removal of signed children.